Several code paths in the managers leak or misbehave. WWW requests in the IP check and server call are never disposed, on both the timeout path and the normal path. The XML reader in getFromFirstNode stays open if reading throws. When the credits scroll reaches the bottom, it halts every other coroutine on the component. Resources should always be released, and the end of the credits scroll should stop only that scroll.

Right now the IP check coroutine gives up after 3 seconds, logs a warning and exits without releasing its WWW object. The request coroutine logs success or "server error?" and then just ends, so its WWW object is never disposed either. I'm adding a Dispose before the early yield break, and another after the success/error branch, so the handle is freed whichever way the coroutine leaves. In getFromFirstNode, reader.Close() only runs when ReadToFollowing and GetAttribute both succeed. I'm wrapping those two calls in try/finally so the reader closes even if parsing throws, while the function still returns null when no "node" element exists. This matches the try/finally being applied to the profile loader.

The credits scroll calls StopAllCoroutines when verticalNormalizedPosition hits 0. That is far too broad, because it also kills unrelated coroutines on this manager, possibly including the IP check or the server request, which would then never reach their Dispose. A plain yield break ends only the scroll. Tests should check three things: other coroutines on the component keep running after the credits finish, the reader is closed when parsing throws, and the timeout path disposes the request.